The stage and character selection methods in the main menu take a boolean named `isLeft`, but passing true actually moves the selection forward to the next item. The name contradicts the behaviour and needs explanatory comments to make sense of it. Please make the parameter name match what it does, so button wiring and future edits are not misread, without changing selection behaviour.

Today `ChangeStageSelect` and `ChangeCharacterSelect` both take `bool isLeft` and add `(isLeft ? 1 : -1)` to `selectedStageIndex` or `selectedHeroIndex`. So true increments the index, which is the "next" or right-hand direction. Comments were added saying "despite the name" to paper over the mismatch. The honest fix is renaming the parameter to `isRight`. The alternative, flipping the ternary to keep `isLeft`, would silently reverse every button whose onClick argument is already set, so I am not doing that. A rename keeps the arithmetic and the wrap logic identical, and the workaround comments can go. I keep the note that character wrapping follows `heros.Count`, reworded to contrast with stages.

Unity serializes onClick bindings by method name and argument value, not by parameter name, so existing inspector wiring should still work. It is still worth checking the button setups and any scripted callers. The stage wrap bounds stay at the fixed 0..4 range, and that comment stays. A test should confirm that true advances the index and false goes back, with wrap-around at both ends.